In 预订订单管理, choosing a reservation and opening its 操作日志 tab should list that reservation's log. At present the tab's log list can stay empty or unset, so staff cannot see the reservation's history. The reservation's 预订 log entry should show.

The existing test for 预订订单管理 (DestineOrderManagementVM) searches today's 正常 reservations by 预订人. It checks only that the arranged reservation shows 房数 1/1 and its room number. It never covers the 操作日志 tab. On the model side, TuCheckInLogList returns whatever Get yields, which is null until something sets it. Code that fills the log into that collection probably finds nothing to add to. I make the getter create and store an empty ObservableCollection on first access. That is simpler and more robust than making every caller check for null before adding entries.

In the test I extend the existing scenario instead of building a new one. I set vm._SelectReserveBusItem to the row and call QueryInfo(1, row), as the tab does. Then I assert that row._CheckInLogList holds exactly one entry whose _business_type is "预订". Single() also pins down that the log is neither empty nor duplicated. I still need to check that the row's _CheckInLogList reads through to the collection that QueryInfo fills.